The installer's decompress step matches the ".gz" extension case-sensitively, so a file ending in ".GZ" is not unpacked. It also deletes every file it is given, even ones it cannot unpack. Archives should be unpacked whatever the extension's case, and any other file should be left untouched, because deleting unrelated input loses data.

Right now the entry point switches on Path.GetExtension(path) exactly. Only a lowercase ".gz" reaches GZipDecompress, yet File.Delete(path) runs after the switch for every existing file. That means "notes.txt.GZ" is simply deleted, and so is "readme.txt". I plan to lowercase the extension with ToLowerInvariant before matching and to put the delete inside the ".gz" case after GZipDecompress. That keeps the rule that a failed unpack leaves the original in place, and it leaves every other file alone. The destination name is built with fileName.Replace(".gz", ""), which would miss ".GZ" and would also strip ".gz" from the middle of a name. Path.ChangeExtension(fileName, null) drops only the final extension, so I use that.

The test should unpack an upper-case "notes.txt.GZ", then check that "notes.txt" holds the text and the archive is gone. It should also pass a plain "readme.txt" to the entry point and confirm its contents are unchanged afterwards.